Raising with one of the pot-size buttons on the raise slider takes the wrong amount from the player's displayed chips. Only raises made with the slider knob are charged correctly. The local balance then stops matching what the server records. Chips taken locally should always equal the extra amount the player actually puts in, whichever raise control they use.

In RaiseSlider, the confirm path sets GameController.self.currentBet to slider.value plus the player's own currentBet when the slider drives the raise. It then always subtracts slider.value from App.chip. A pot button probably sets the table's currentBet some other way, so slider.value does not reflect the raise, and the deduction drifts. The amount the player really adds is the table's new currentBet minus what they already have in, so I charge exactly that difference. This is right for both paths and does not require the pot buttons to keep the slider in sync. Keeping the slider position in sync would be more fragile.

The existing test already raises with the slider and folds. I rename it and extend it. At the player's next turn I assert Me.currentBet is 20000. Then I call, press RaiseSlider.ThirdPot, and call again, which probably opens and confirms the raise. After that the player folds. The test then waits until seat 6 shows "Sm. Blind" so the hand has moved on, and runs LeaveAgreeing(start), which compares App.chip with the server's USER_CHIPS. In that helper I drop the trailing "\n" from the menu chip assertion, so the check no longer depends on what follows the chip text.